In the client event list, sorting by a column header and then filtering breaks two things. After a header sort, the 创建人 column shows only the name instead of "Name(ID)". After 筛选, the sort arrow disappears from the sorted header, and the next header click then mangles that header's text. Both should stay consistent.

The sort path builds `UserName` from `getUserNameByUserID` without appending the ID. `showInfoByPage` does append it, so the creator text changes as soon as a header is clicked. There is even a comment admitting this. The fix is to format it the same way, as name plus "(" + userID + ")".

The refresh method that calls `showInfoByPage`, `setPageAllNumber` and `setDGStyle` keeps `strSort` and `intColumnSortFlag`. But `setDGStyle` probably resets the header texts, so the arrow is lost. The header-click handler probably assumes the previous sort column still carries its arrow and strips it, which damages "类别". Changing the handler to guess whether an arrow is present would be fragile. I would rather re-append " ↓" or " ↑" after `setDGStyle` whenever `strSort` is non-empty, picking the arrow by whether it ends with " desc". A test should check "管理员(admin)" after sorting, "类别 ↓" surviving a filter, and that clicking another header restores "类别" exactly.